The routine that writes a parameter to the device and checks the echoed value contains misleading leftovers. The write value starts as an unexplained placeholder "IP". The decimal separator lives in a variable named like a comma. A trim call on the response looks meaningful but does nothing. Nearby files have similar noise: redundant ToString calls and unused dialog objects. I want this cleaned up so the code reads as it behaves, with no change to device communication or readback checking.

In the write routine, `writeValue` starts as "IP". It only gets a real value when `ParameterIndex` is within `Parameter.GetParameterCount()`. An empty string is the honest default for "no valid parameter". The invalid-index path should probably never send anything, but I still need to check how `writeValue` is used on that path.

The variable `com` holds `NumberDecimalSeparator[0]` from the current culture, so its name suggests a comma even where the separator is a dot. Renaming it to `decimalSeparator` makes the readback scale computation clearer. That computation stays as it is: the number of digits after the separator sets the power of ten, so "12.34" gives 100, and no separator gives a factor of 1 and a tolerance of 2.0.

After `nameResponse` is removed, the call `answer.Trim()` throws its result away, because strings are immutable. I am removing the call rather than assigning its result. Assigning it would change what `Convert.ToDouble` and the `answer.Length - IndexOf` arithmetic see, and that is a separate behavioural question worth its own look. The same idea applies in the other files: drop `.ToString()` on values that are already strings, drop unused `PW_Form` instances and needless initialisers, write `00` as `0`, and index `ScaleUnits` by `scaleType.D` instead of a bare 1.

A test should confirm that readback for "12.34" against a dValue of 12.3449 still passes. It should also confirm that a culture using a comma as the decimal separator still gets the right scale factor.